Typing `quit` only saves when it comes through the console loop, because that loop quits once it ends. A caller that drives the player one command at a time, such as the test harness, can run `quit` and lose the save. `quit` should save wherever it is run, and it should save only once.

Right now `Run` treats "quit" as nothing more than a signal: it returns false and does nothing else. The read loop in the entry method stops on that false, or when input runs out, and then calls `Host.Quit()` unconditionally. So the quit, and the save I expect it to trigger, belongs to the loop and not to the command. The new test harness calls `Start` and `Run` directly through reflection and never goes through the loop, so a `quit` it sends would save nothing. I'll move `Host.Quit()` into the "quit" case, so the command owns its effect, and note on `Run` that quitting saves.

The loop still has to quit when input ends without a `quit`, for example a piped script. But it must not quit a second time after the command has already done so. The loop variable tells the two exits apart: it is null only at end of input, so the loop calls `Host.Quit()` only in that case. A test should run `quit` through `Play`, then open a new game on the same save folder and check that the coins are kept. Whether the harness's dispose also quits, and so could double-save, still needs a look.